Another test that opens a dashboard against a specific data source (PLANT2) and waits for live updates currently repeats, by hand, the page-open and SignalR polling logic that the live trend export tests already have. That copy should go. The shared helpers need to cover a chosen source and the sto variant of the host, so that both test classes use one implementation.

Today Open always posts an empty Source and never passes sto, and PollUntil never passes sto either. Both are private statics in this test class. The other test needs Source set to PLANT2 and every request sent with sto: true, so it rebuilds the whole loop itself: a new Guid, the JSON post, and up to 20 polls 500 ms apart until "updateValues" shows up. That duplication is why it also needs its own System.Threading import.

I'll make Open and PollUntil internal and add optional parameters: a source string that defaults to empty and an sto flag that defaults to false. Open passes sto as the extra argument to SiteHost.Send, and PollUntil passes it by name. With these defaults, existing callers keep their current behaviour. The source is concatenated into the JSON as is, so it must not contain quotes. That is fine for values like PLANT2. I could have moved the helpers to a separate shared class, but exposing them where they already live is the smaller step. After that, the other test calls them and drops its loop and the Threading using. It should still assert on the PLANT2 DataPoint1 value and the PT-201 tag.